In the custom XML transform classes, the local variable that holds the document's root element is called `elementName`, even though it holds an `XmlElement` and not a name. This misleads readers into expressions like `elementName.Name`, which read as "the name's name". We want the variable renamed to something that matches what it holds, in both transforms that load `SignedInfo` input, with no change in behaviour. Clearer names make this namespace-handling code easier to review and maintain.

The `LoadInput`-style override casts the incoming object to `XmlDocument` and takes its `DocumentElement`. If that element's name contains "SignedInfo" and `_document` is set, it reads the first `DigestValue` text under it. It then collects the same-named elements from `_document` and copies `xmlns:`-prefixed attributes the element lacks onto it. The default `xmlns` is copied only once, guarded by `isXmlns`. All of this goes through a local named `elementName`, which is really the element itself. The sibling transform has the same misnomer around its `LocalName == "SignedInfo"` check and the `xml:id` removal.

I'm renaming the local to `element` everywhere it appears. That covers the `Name.Contains` check, `GetElementsByTagName` with its `NamespaceURI`, the lookup against `_document`, and the `HasAttribute`/`SetAttribute` calls. The sibling class gets the same rename so both read alike. I'm not renaming further, for example to `rootElement` or `signedInfo`. A plain `element` is enough, and the branch isn't always a SignedInfo. I also keep the comments, conditions and the reused loop counter `i` exactly as they are, so this stays a pure rename and review stays trivial.

Since the local scope is all that changes, no callers are affected, and the compiler will catch any occurrence I miss. Behaviour should be identical. Existing tests around signing, if any, should still pass. A useful check would feed a `SignedInfo` document with extra `xmlns:` prefixes on the parent. It would confirm the prefixes are added and that only one default `xmlns` is set, both before and after the rename.